In the Taromaru stage level table, the quiz panel (QUIZ) and the prize box (box) are hidden at start in every stage that has those fields. Only stage 05 uses them as its hidden quiz and prize box. In other stages, objects with the same names should keep their authored visibility. Limit the start-hidden treatment of these two objects to stage 05.

Today each stage builds its `holds` from one fixed list of field names: giveup, help, the flame frames, passbord01, itempic_mini and others. It keeps the names the stage actually has through `fields.Contains`, adds the six `action_col[i]` entries, and maps everything through `Hidden`. QUIZ and box sit in that shared list. So any stage whose object has a field called QUIZ or box gets it forced hidden, even though only stage 05 treats them as a quiz and a prize box that appear later. In other stages a same-named field probably means something else, and hiding it there could break the stage's visuals.

The loop already branches on `n`, as with the joystick choice for stage 07. I take QUIZ and box out of the shared list and concatenate them only when `n == 5`, before the `fields.Contains` filter. That way the existence check still applies to them and a missing field is never referenced. A separate per-stage table would be heavier than one conditional. The header comment needs to say that stage 05's quiz and prize box start hidden. A test should check that stage 05 hides QUIZ and box when it has those fields, that no other stage hides them, and that the rest of the hidden list stays the same across stages.